The `User` proxy class has public surface that nothing should need: an empty public parameterless constructor, and a public static `ServerUrl` property that only wraps reading the ServerUrl app setting. Trim this so the class exposes only what callers actually use, keeping connection behaviour unchanged.

Today `User` declares an explicit public parameterless constructor with an empty body. It also has a public static `ServerUrl` that returns `GetSetting("ServerUrl")`. The internal `ConnectUrl` falls back to `ServerUrl` when `strCurrentUrl` is "". So `ServerUrl` is a public name whose only job inside the class is that fallback. I want it gone. Rather than keep an internal helper, I'll inline `GetSetting("ServerUrl")` into `ConnectUrl` and move the explanation into its doc comment. When `strCurrentUrl` is empty the result is the same trimmed setting, or "" if the setting is missing.

Dropping the parameterless constructor probably matters more. If another constructor exists, such as the `User(string)` the test fixture calls, then `new User()` stops compiling. I still need to search the solution for `new User()` and `User.ServerUrl` and update those callers. The remoting fixture also keeps a `Url` field just to build its two objects; I'll inline that address and drop the unused networking usings. A test should confirm that `ConnectUrl` with no current URL still yields the configured ServerUrl.